Binary columns written through the repository's bulk insert do not hold the whole serialized value: every value is stored as a fixed-size chunk, so anything larger is cut off and reading it back fails. Identities collected after an insert can also come from the wrong row. BulkUpdate writes only the last object into every row, when callers expect the first object in the first row, the second in the second, and so on. The column update by query also runs outside the repository's data lock. Inserts, identities and bulk updates should all store and return exactly what callers passed.

Both insert paths serialize a Binary property with BinaryFormatter into a MemoryStream. They then call record.SetBytes with a hard-coded length of 100, whatever the stream holds. A value that serializes to more than 100 bytes is truncated, so the stored bytes cannot be deserialized later. A value shorter than 100 bytes asks SetBytes to copy past the end of the buffer, which probably fails. The length has to be the real one, (int)mem_stream.Length. The cast is fine here, because a buffer over int range could not be handed to SetBytes as an array anyway.

After building each record, both paths call result_set.Insert with DbInsertOptions.KeepCurrentPosition and then read result_set.GetGuid(0) for the identities list. Keeping the current position means the result set is not on the row just inserted, so the Guid read is probably from some other row, or from no valid row at all. Switching to PositionOnInsertedRow makes GetGuid(0) read the new row. That is the only reason the position matters in this code. The existing comments about a failed insert leaving identities shorter than objects still apply, and I am not changing that behaviour.

BulkUpdate loops over every object for each row and calls SetValue each time before one Update. In effect the last object lands in every row, exactly as its comment admits. Callers order their source query and expect a one-to-one pairing, so I'll keep a row counter and set objects[row] while row is below objects.Count. A row past the end of the list still gets Update called and is saved unchanged. That is also what an empty list did before, so that case is unaffected. Extra objects beyond the row count are simply ignored. I'm rewriting the method comment to describe this pairing instead of the old last-one-wins note.

The column update method that takes a type, a query condition, a column name and a value does its work without taking data_lock. The other data operations, such as BulkUpdate, do take it. It opens the connection if needed and closes it at the end regardless of KeepConnectionOpen. A concurrent caller could therefore have the connection closed under it mid-operation. I'll wrap the whole body, including the final Close, in lock (data_lock) so it serializes with the rest. I considered dropping the unconditional Close instead, but that changes connection lifetime for existing callers. Locking is the narrower fix, so the comment about closing stays.

Reading binary columns back happens in TOHelper.UpdateTOFromDataSet. Once whole values are stored, that path is the one that actually deserializes them. It will only bind the property's own type, so bytes holding some other type raise a SerializationException instead of producing an object of an unexpected type.

For tests, the repository test for query updates should also run BulkUpdate over an ordered query with two strings. It should check that "first" lands on the first row by title and "second" on the next one. A separate test should bulk insert an object whose binary property holds a 200-character string, well past 100 bytes. It should read the table back through UpdateTOFromDataSet and assert that the string round-trips intact. Then it should replace the cell with a serialized Version and assert that a SerializationException is thrown. A test that asserts the returned Guids match the inserted rows would also be worth adding, though that probably needs a table with a Guid key.